The small helpers that turn a single-row query into a JSON result, or flag an update that changed no rows, sit inside MysqlBLL. Other BLL services have to reach into that class to use them. They should be available to services as shared helpers, with no change in behaviour.

Today `One` is an internal static method of MysqlBLL. When the DataTable has no rows, it sets `md.isok` to "fail" and `md.msg` to the given text. Otherwise it serialises the first row as a column-name dictionary into `md.result`. `Changed` fails the same way when the affected-row count is 0. Another service calls them as `MysqlBLL.One` and `MysqlBLL.Changed` inside its `Answer` lambdas. That ties an unrelated service to MysqlBLL just to borrow two generic helpers.

I plan to move both helpers, unchanged, into the class that defines `Answer`, which is probably the shared base of these services. There they become protected static, so subclasses can call `One` and `Changed` directly. That file needs `System.Linq` for `Cast` and `ToDictionary`. After the move I have to update every `MysqlBLL.` call site. I also need to check whether MysqlBLL itself, or any class that doesn't derive from that base, still uses them, because protected access would break such callers.

Tests should pin down the existing behaviour:
- An empty table gives "fail" with the message, and `result` is left untouched.
- A one-row table gives the row's JSON.
- A row count of 0 gives "fail".
- A nonzero row count leaves `md` as it was.